Rebar plates are grouped into one schedule line the wrong way round. Plates whose hooks match are kept apart, and plates with different hooks can be merged. Pieces should merge only when their hooks match, in the same order or reversed, so the schedule counts correctly.

This method decides whether a plate can join a group whose first member is pieces[0]. Its last test is backwards. It returns false as soon as either hook is equal to the plate's hook (start to start, or end to end), and again if either crossed pair matches. So a truly identical plate is rejected. A plate whose hooks differ from pieces[0] on every pairing falls through to pieces.Add. On top of that, == on hook objects is probably comparing references, not hook geometry, so even the intent was not being met reliably.

The rule I want is this. Reject only when the plate fails both orientations. Direct means start matches start and end matches end. Reversed means start matches end and end matches start. I compare with the hook's Same method, which probably compares by value, instead of ==. A mirrored bar is the same physical piece, which is why the reversed case has to be accepted. Tests should cover an identical plate joining the group, a reversed plate joining, and a plate with only one matching hook being rejected.